When creating a custom field, the tool first brings the selected database up to the expected version. Today any failure there goes unnoticed. If the upgrade returns false or throws, the outcome is discarded. The surrounding block also swallows every exception, so creation carries on against a database whose version was never confirmed. Separately, opening the custom field view a second time before it closes attaches its event handlers again, so each handler fires twice. Upgrade failures should be reported to the user and should stop field creation. Repeated opens should not duplicate handlers.

Right now the upgrade runs as `UpdateDatabase.BringToExpectedVersion` through the delegate's `BeginInvoke`. The UI thread polls `IsCompleted` every 50 ms with `Thread.Sleep` and `Application.DoEvents`, and then calls `_view.EndCreate()` and clears `_creating`. `EndInvoke` is never called, so the bool result is lost, and so is any exception raised on the pool thread. On top of that, the outer `catch { }` swallows anything that does reach this thread, and execution falls through to the save path as if all went well.

I'll keep the polling loop, because it keeps the form responsive. After the loop I'll call `d.EndInvoke(res)`, which returns the bool and rethrows the upgrade's exception on this thread. A false result becomes an exception whose message names `connProvider.DisplayName`, so both failure kinds take one path. The loop and the `EndInvoke` call go inside a try/finally, and `EndCreate` and resetting `_creating` move into the finally. Otherwise a failure would leave `_creating` true, and the closing handler would then refuse to close the window. The empty catch becomes a real handler. It shows an error box through `_view.ShowMessageBox` with the exception message and then returns, so the custom field is not created. I could just log and continue, but that is the silent behaviour being reported. Aborting is the safe reading of "version could not be confirmed."

For the handlers, `_SetupViewForDisplay` calls `_SetupViewEventHandlers` unconditionally. I'll guard that call with `_isViewOpen`, so handlers are attached only when the view isn't already open, and the doc comment is updated to match. It's worth checking that `_isViewOpen` is set and cleared where the view opens and closes. If it isn't reset on close, or handlers aren't detached on close, reopening could end up with no handlers or with stale ones.

Tests should cover these cases. When the upgrade returns false, the error box appears, no field is saved, and `_creating` is false again. When the upgrade throws, the message box shows the exception text. When the upgrade succeeds, creation proceeds as before. Calling the setup twice while the view is open raises each event handler only once.